The UI test suite has become untidy. A test in the rules tests builds its own pair of windows just to check that foreground-only mode restores every window when the focused one is ignored, which largely duplicates the foreground-only job test. The slider rounding comment is hard to follow, and the restart test repeats one start-check-exit block twice. The coverage should stay the same with less duplication.

The rules test that checks foreground-only mode with a blocked focused window opens two OtherWindows, waits for the unfocused one to reach alpha 192, focuses the other with xdotool, and sets BlockedProcesses to xmessage and TransparencyEngine.ForegroundOnly directly. The foreground-only test in JobTests already has a focused and an unfocused window, turns the mode on through the menu item, and waits for other at 255 and focused at 192. I'll remove the rules test and extend that job test instead: block xmessage there and wait until focused reaches 255, since a focused window that is left alone should leave every window restored. The job test then covers the same rule and also goes through the menu path. Its finally block needs to clear BlockedProcesses before clicking the item again, or later tests inherit the block.

The slider comment should explain where 168 comes from: 80 plus 87.5 is 167.5, which rounds to the even 168. In the restart test, the two blocks differ only in config text, hotkey pattern, expected opacity text and alpha, so a local StartAndExit function can take those four values. The files still use File, Directory and Path, so the explicit System.IO usings are probably redundant under implicit usings and can go. That needs a build to confirm.